When a device answers a plain ReadProperty with a BACnet Error PDU, for example because the property does not exist on that object, the point summary does not show the device's error. At best every requested property comes back with the generic 255/255 error, and the real error class and code are lost. Users need the actual class and code the device sent, such as property/unknown-property, so they can tell a missing property from a communication or decode failure. The other failure paths should keep reporting distinct codes as they do now.

Right now a failed response funnels through RaiseErrorCallBack with a single uint. InitializeError writes that value into ErrorCode and hard-codes ErrorClass to 255 on every requested read property. The decode-failure path passes 255, so it reports 255/255. RemoveRequestBagAndRaiseError passes 256, so it reports 255/256. A device's own error class and code have nowhere to go. When decodedPropertyDatas comes back non-null, the code treats it as property data, even if the answer was really an Error PDU.

The cause is in two places. The ReadProperty coordinator decodes the Error PDU as if it carried a property value. This handler also has no way to pass along a class that is not 255. I am changing the coordinator so that when the first byte's high nibble is 5 it returns a single UnformattedBacnetPropertyData with ApplicationDataType AdtError, and with ErrorClass and ErrorCode read through DecodeEnum. That only helps if the response handler notices the entry and carries both numbers through.

So RaiseErrorCallBack and InitializeError should each take an explicit errorClass and errorCode, with nothing fixed inside. I could have added a second overload that keeps the old 255 default. But both existing call sites are in this class and easy to update. Explicit arguments also make the odd "parameter becomes ErrorCode" comments go away, so I am dropping those comments. RemoveRequestBagAndRaiseError passes 255u, 256u, and the decode-failure path passes 255u, 255u. Both therefore keep exactly the values they report today.

In the success path I look for an AdtError entry only when bacnetResponseData.ResponseType is Read. A ReadProperty Error PDU names no property, so it cannot be matched to one. It applies to every requested read property, and raising it through the error callback does exactly that. ReadPropertyMultiple answers can carry per-property errors that already map to specific properties, so I leave them alone and do not flatten them into one error. The ErrorCode on the decoded data is an int, so I cast it to uint. The null check stays first through the null-conditional, so a null decode still gives 255/255. Write properties are still never marked, as the summary comment says.

The new enum type requires the BacnetDataTypes using. Alongside this fix, ReadProperty answers have three other decoding problems that the same tests exercise. A whole-array read needs ArrayIndex -1 by default. The character-string list has to stop at 0x3F as well as 0x4F, because the closing tag differs between ReadProperty and ReadPropertyMultiple. Property 87 (priority_array) also joins the list that does not need correction. It is probably worth checking that nothing else calls InitializeError with the old signature.

The tests should pin down a few behaviours. Reading state_text from an AnalogValue over ReadProperty should give ErrorClass 2 and ErrorCode 32. A whole priority_array should come back with 16 elements. state_text should decode to "Low;Medium;High". A multistate priority array should stay an array, and the ReadPropertyMultiple device should be covered too so its path is shown not to regress.